Some names and literals in the beer feature and related code are unclear. There is a `partial` class with no apparent reason for it, an abbreviated local `bb`, a duration held in a variable called `beer`, and a bare 1e7 tick constant. Tidy these so the code reads clearly and behaviour does not change.

In BeerFeature, the loop over Defs builds a beer and its base, then pairs them for AddFermenterConversions. The base ends up in a local called `bb`, which says nothing, so I rename it `beerBase`. The class is also declared `partial`. If no other part of BeerFeature exists in the project, that modifier only suggests a split that isn't there, so I drop it. Before I do, I need to confirm no other file declares another part of BeerFeature, or the build breaks. The pairing order stays the same, base as key and beer as value.

The same kind of cleanup applies elsewhere. In the drunk/company setup, a float duration sits in a variable named `beer`, and `beerDuration` is clearer. In Ensure, a throwaway `object list` can fold into the `as IList` cast. The well timer divides by 1e+07, which I replace with TimeSpan.TicksPerSecond. That value is the same, but I cast the difference to double, so the division is still floating-point before the int truncation. A test should show that with Seconds = 60 and 150 s elapsed, exactly 2 units are credited and the stamp moves by 120 s.